On Mono, deleting a name from the name list tab of the Options dialog goes wrong when a cell is open for editing, which is the case after a cell is clicked. The text being edited is written into the next name, the name after that becomes current instead of the next one, and deleting the last but one name leaves a blank row. Deleting should behave as it does on Windows: the row goes, the next name keeps its text and becomes current, and after the last name the one before it becomes current.

At present the single-row delete in the name list calls BindingSource1.RemoveCurrent() and relies on the list and the grid agreeing on which row is current. DataGridNames_CellClick puts a clicked cell into editing. On Mono, once the list has lost its current row, the grid moves to the next row before the removal happens. That move writes the open cell's text into the next name and leaves the name after it current. On Windows the grid leaves editing without writing anything. Simply ending or cancelling the edit first would not settle which row ends up current, so I take explicit control instead, and only when the Mono.Runtime type is present. First I set BindingSource1.Position to the index that should stay current, which is one less when the deleted name is the last one (row + 1 equals NewRowIndex or Rows.Count). Then I clear the grid's CurrentCell, remove the item with RemoveAt on the original row, and set the current cell back on the chosen row in the same column. The new row is excluded, because moving off its item commits it, and so is a negative row. Windows keeps RemoveCurrent unchanged.

The test should start with five names and edit one of them to "Bobby Stone". It should then delete rows 0 and 1, each with its cell in editing, and follow with two plain deletes. This covers the next row keeping its text, the current row following the next name, and the fallback after the last name. It should assert that the current row ends at index 0, and that the saved list holds "Bobby Stone" with a count of 1.